In the view model, two room-creation methods store the pending task in a throwaway local before awaiting it. The macOS version check in ShowUI uses a vague variable name, getversion, for what is really the major version. I want this tidied so the code reads clearly. The behaviour must stay exactly the same: the same room calls, the same log output and the same Topmost decision.

Right now the web-room and room creation paths each assign the task from `_globalLordezoService?.CreateWebRoomAsync(roomRequest)` or `CreateRoomAsync(roomRequest, null)` to a local called `response`. The next line awaits it into `RoomResponse`. That local adds nothing, so I can await the call directly in the assignment. Both sites already sit inside an explicit `_globalLordezoService != null` check. The `?.` therefore never produces null there, and awaiting the expression directly behaves the same as awaiting the temporary. The web-room path also requires `IsInACall`, and I'm not touching that condition. Exceptions still end up in the same catch blocks.

In ShowUI, `getversion` holds the two characters taken at index 5 of `osver`. Calling it `majorVersion` says what it holds. The log message text stays "Version: " plus that value, and the `int.Parse(...) >= 15` test still sets `Window.Topmost = false`. The parse still assumes a five-character prefix and a two-digit major version, as the comment notes, but that is outside this tidy-up. There is nothing new for tests to pin down. Existing tests around room creation and window setup should pass unchanged.